This file has temporaries that are only used once, like an ArgumentException built into a local just to be thrown, a string local for m_Value.ToString(), and a DateTime constructed and then reassigned. They make simple code harder to read. Tidy them up without changing behaviour, in line with the same cleanup elsewhere in the namespace.

There are three spots with this pattern. The null check on m_Value builds an ArgumentException into argEx and then throws it. The non-numeric write path declares str, assigns m_Value.ToString() to it, and passes it to WriteString. The "@" replacement in FileName constructs a default System.DateTime, overwrites it with DateTime.Now, and formats it as "MMddyy". Each temporary is used exactly once, so I inline the expression at its single use. The exception's message, its parameter name "Value", and the date format all stay as they are.

One thing I am careful about is the clock reading. Inlining DateTime.Now here is fine because it is read only once. A place like the one in the other file, which feeds two outputs from a single reading, has to keep its local. The "&" branch and the rest of OpenFile stay as they are. Tests should confirm that a null Value still throws ArgumentException with ParamName "Value", and that "@" expands to today's MMddyy date.